The BIM library export converts Revit's feet to inches with its own private 12.0 multiplier. Every other unit conversion in the add-in goes through the shared helpers. The export should use the same shared feet-to-inches conversion, so there is one definition of the factor. Exported parameter values, point coordinates and element lengths must stay exactly as they are today.

Right now clsBimLibrary defines a private InchesPerFoot constant of 12.0. It multiplies by it in three places: Inches() for parameter values read with clsGlobals.GetValueDouble, ToInches() for the X, Y and Z of a Revit XYZ, and the "Length" attribute written for elements with a LocationCurve. The doc comment on the constant says Revit lengths are in feet and BimLibrary's are in inches. That is correct, but it duplicates what clsGlobals.ConvertFtToIn already does. I'll send all three sites through ConvertFtToIn and delete the constant, so the factor lives in one place. The alternative is to keep the constant and just make it public for others to share, but that would create a second competing definition next to the helper the rest of the code already uses. In the Length attribute the conversion stays inside the `e.Location is LocationCurve lc` conditional, so non-curve elements still get no attribute.

The one thing I have to confirm is that ConvertFtToIn is a plain multiply by 12. If it rounds or does anything else, exported geometry and lengths would shift. A test should pin exported values: a parameter, a point and a curve length in feet should come out as exactly twelve times those values, with the XML Length attribute present only for curve-located elements. The other test and command changes are separate cleanup and don't affect this conversion.